The test for a PDF without invoice data, where an earlier rechnung.asc already lies in the working folder, builds its one-page empty PDF by hand. Other test files build the same fixture their own way. The fixture should be made in one shared place so every test uses the same "plain PDF" and they cannot drift apart.

Right now the test makes brief.pdf inline. It creates a new PdfSharp PdfDocument, adds a page and saves it. It then has the manual-conversion button pick that file and expects the message "PDF-Datei nicht als ZUGFeRD-Datei erkannt". PdfA3Tests already has a private static helper, Pdf(path), that builds a new document and adds a page in the same way. Another test file repeats the same three lines. Because the fixture lives in several places, one copy can change without the others.

I'll make PdfA3Tests.Pdf internal, give it a doc comment saying it writes one empty page with no invoice data, and call it here and in the other test. I'm reusing the existing helper rather than adding a new one. The assertion and the Dialogs.Pick handling stay the same, so the test still checks that a plain PDF gives only the message and draws nothing, even with an old rechnung.asc present.